The stasis-ulcer validators report their edits through edit constants with two-letter names such as `sh` and `si`. Nothing in the name says which OASIS edit is meant. Anyone reading or reviewing the rules for M1330, M1332 and M1334 has to open the edit enumeration to see which edit each check raises. That makes it easy to mix up the "must be blank" edit and the "must not be blank" edit. These constants, and their neighbours in the same enumeration, should be named after the edit identifiers they carry. Validation results, messages and severities must stay exactly the same.

This validator takes the stasis ulcer answers: `ulcerPresent` for M1330, `ulcerNumber` for M1332 and `ulcerStatus` for M1334. It raises two edits.

- In one branch the follow-up items should be skipped. There, an `ulcerNumber` that `ValidateUtils.isValidValue` accepts against `nb` (with `checkNumber != 0`) gets `si` on M1332. A matching `ulcerStatus` gets `si` on both M1334 and M1330.
- In the branch where `ulcerPresent` calls for the follow-ups, the checks are negated. An `ulcerNumber` that is not `nb` (again only when `checkNumber != 0`) gets `sh` on M1332. An `ulcerStatus` that is not `nb` gets `sh` on M1334 and M1330.

`getEditIdsUsed` declares `nk`, `sh` and `si` through `getEditIdsUsed_base`.

The logic itself is fine. The problem is readability. `sh` and `si` tell a reader nothing. To confirm that the skip branch raises the "should be blank" edit and the other branch the "should be answered" edit, I have to look up each constant in the enumeration. The enumeration already carries the real identifier as the first constructor argument; for example, the constant named `sa` is built with "EDIT_4181". I will name each constant after that identifier. From my reading, `sh` and `si` probably correspond to EDIT_4220 and EDIT_4230, but I need to check each constructor string before I rename, so the new name cannot point at the wrong edit. The same applies to `sb` and `sd`, which are built with "EDIT_4190" and "EDIT_4200" and are used by the stage-of-problematic-ulcer validator.

I could add a comment at each call site, or keep the short names and add aliases. Comments drift, and aliases leave two names for one edit. Renaming makes the identifier self-describing wherever it is used, and the compiler finds every caller I miss. In the enumeration, the stored fields get an internal name derived from the edit ID, and callers reach the edit by its EDIT_xxxx name. I keep the constructor arguments untouched: ID string, ordinal, numeric code, `Level.SEVERE`, edit type, version and description. That way nothing observable changes. `nk` and the other constants outside this batch stay as they are for now.

Every reference has to move together. That includes all six `add` calls and the `getEditIdsUsed` list in this validator. The list must name the same edits that are actually emitted, or the declared set and the reported set will diverge. A sibling validator for the stasis ulcer items has almost the same structure, with an `if`/`else if` chain. It also uses `sh` and `si` in its declared list and in both branches, so it changes the same way. The stage validator's `sb` and `sd` references, in its list and its `editsIF.add` calls, move to the EDIT_4190 and EDIT_4200 names. Other files may use the old names too. A build will flush out any I miss.

The edge cases are about keeping behaviour identical, not adding new behaviour:

- The `checkNumber != 0` guard on M1332 stays.
- Each violation still adds two data items where it did before and one where it did before.
- `count` increments once per failed check.
- The later check of `ulcerNumber` against `lv`, `lw`, `lx`, `ly` and `nb` is untouched.

A test should feed each branch a failing combination. It should assert that the emitted `OasisValidationEdit` objects carry the expected edit ID string, severity and item names (M1330, M1332, M1334), with the same counts as before. It should also assert that `getEditIdsUsed` still returns exactly three edits, one of them `nk`. A rename that accidentally swapped 4220 and 4230 would then fail immediately.